In the Create ZIP click handler of MainForm, the three paths read from the form are held in one-letter locals (m, c, z). They are easy to confuse with each other and with the fields they come from. When reading the call to ArchiveEngine.Create or the status messages, it is hard to tell which argument is which. I want the handler to be readable at a glance, with no change to what the button does, what it writes, or what the status line shows.

The click handler turns off the create button and makes a fresh cancellation source. It copies the MP3, CDG and ZIP text boxes into locals named m, c and z, and shows "Creating ..." with the ZIP path. It then runs ArchiveEngine.Create on a background task with those three strings and the token. The status line reports the byte count, "Cancelled." or the exception message, and the button is turned back on in finally. The copy into locals matters: it reads the text boxes on the UI thread before Task.Run, so the background lambda never touches a control. Any rename has to keep that.

The only problem is the names. m, c and z sit right next to the field variables mp3, cdg and zip, so a swapped argument would be easy to miss. I am renaming the locals to mp3Path, cdgPath and zipPath. I considered passing mp3.Text and the others straight into the lambda, which would look shorter. But that would read control properties off the UI thread and lose the snapshot, so I am keeping the locals and only renaming them.

Nothing else in the handler changes: argument order, status strings, exception handling and the finally block all stay the same. The names are local to the lambda, so nothing else in the file needs updating. No new test is needed. Any existing test that clicks the button and checks the created archive and the status text should pass unchanged.